When a worker updates its step plan, the live view does not show which step it is working on right now. I want the in-progress step of a plan.update call shown as the worker's current focus, with surrounding whitespace trimmed. Any other tool call, or a plan with no step in progress, should show no focus. This lets someone watching follow the work as it happens.

Right now the planning tools only register plan.update and plan.read with the catalog. Nothing looks at a plan.update call's input to pull out the step that is in progress. The live view wants a short "what it's doing now" string. The in-progress step is the best source for that, and it is available straight from the raw JsonObject of the native tool call, before the store runs anything. I'll add a static helper on PlanTools. It takes the tool name and the input, returns null for anything other than plan.update or for null input, deserializes into the existing UpdateInput type, and runs the steps through ConversationPlanRules.Normalize with strict set to false. I'll reuse Normalize rather than reading statuses by hand. That way status parsing and trimming match what the store would apply, so " fix the parser " comes back trimmed.

Bad JSON from the model should not break the live view, so a JsonException returns null. I'll build the serializer options from ToolUseAgentEngine.CreateToolJsonOptions so that snake_case values like in_progress bind the same way they do for real tool calls. The test should cover a completed step followed by an in-progress step with padded text, checking that the trimmed content comes back and that plan.read returns null.